Register buffers for DllInterface.S_PreReg are sized with a bare 384, and efuse buffers and checks use a bare 1024, repeated across many files. If the DLL's limits change, every copy has to be found and edited by hand. All callers should follow one shared definition of these sizes so they stay in step.

In this file, the pre-config routine allocates sSrcRegInfo.adwRegAdd and adwRegVal as uint[384]. The efuse file loader only accepts a file whose fs.Length equals 1024 before reading into pbyDataBuf. The same two numbers are scattered through the project: S_PreReg arrays everywhere, and the efuse bit arrays and their clearing loops in other windows. Nothing ties them to each other or to the DLL, so a silent mismatch is easy. I'm naming them once on DllInterface, as MAX_REG_NUM and MAX_EFUSE_NUM, because that class already owns S_PreReg and is what every caller references. Keeping the values at 384 and 1024 keeps behaviour the same. A per-file constant would only move the duplication around.

The file-length check is the subtle one. It ties the accepted file size to the efuse count. pbyDataBuf also has to be at least that large, which still needs a look at its callers. A test should confirm that a file of exactly MAX_EFUSE_NUM bytes loads and any other length is still rejected. It should also confirm that the register arrays come out at MAX_REG_NUM elements.